When the M8 firmware check cannot download the CRC list from OSS, it still goes ahead and parses whatever copy of the CRC file an earlier run left in the temp folder. The check can then pass against a stale list. A failed download should fail the check and be logged.

Right now `DownloadFileAsync` writes the CRC list to `M8FileCrc.crc` under `Global.TempPath`. On success the code copies that file into the local firmware folder. When the download fails it skips only the copy, then falls through to `CRCFileHelper.GetCRCByFile(localCrcPath)`. If an older temp file is still there, it parses cleanly, the null check never fires, and the comparison runs against an out-of-date list. I'll invert the condition: on failure, log `[M8][下载CRC文件失败]` and return false. After that the copy runs unconditionally. I prefer this over deleting the temp file before downloading, because it makes the failure explicit and keeps the null check meaning "unreadable file".

The sync view model has the same pattern. There I also need to reset `IsProgressShow` before returning. Both places also match local files against CRC keys by substring, which can keep stray files, so they should switch to an exact `Contains` lookup. A test should pin down that a failed download with a pre-existing temp file returns false and does not touch the firmware folder.